The Actor combat and buff code is harder to read than it should be. In the attack path a flag named as if it meant "real damage" actually means "must hit", and a comment has to warn readers about it. The defence step has a misspelled method name, several temporaries have vague names like "list" or "value", and the poisoned and hidden checks compare against raw buff numbers. I want the names to say what they mean and the buff ids to be named, with gameplay behaviour left exactly as it is.

In the attack routine, the boolean that gates the hit roll is called realDamage, but it holds IsMustHit(). The code then calls IsRealDamage() separately to decide whether armour applies. A comment even says "the variable name aside" to explain that the flag decides only whether the attack lands. That mismatch is the clearest source of confusion. Two different attributes, eMustHit and eRealDamage, read as one concept. I am renaming the flag to mustHit, hitValInt to netHitVal (it is hit minus the target's avoid), and damageVal to damageRange, since it is a RangeInt. Once the name says what the flag is, the apologetic clause in the comment can go. The rest of that comment still holds.

The defence helper is called GetAttackByDenences. It is misspelled, and "Get" is wrong because it returns nothing. It mutates attackTempOnceDamage after subtracting fixed defence and the temporary layers. ApplyDefences describes that. It is private, so only callers inside this class need updating. There are two: the hit branch of the regular attack and the later path that checks `!realDamage && !IsRealDamage()`. In that second path the local realDamage is a separate variable whose meaning I am not touching here. It probably deserves a look later, but I don't want to widen this change.

The smaller cleanups follow the same idea. In the two buff-removal loops, "list" becomes matches and dBuffs. I keep the gather-then-remove pattern, because RemoveBuff mutates _buffs and it cannot be removed from while it is being enumerated. The existing comment explains this, and inlining the removal would break it. IsRealDamage, CacDefenceValue and IsMustHit lose a throwaway local and return the expression directly. The comparison stays `> 0` for the two boolean checks.

For the poisoned and hidden properties, I replace 1001, 1005 and 1008 with named ids on CommonUtil. Cell is getting the same treatment for its skill ids, so the game's special ids end up in one place. I need to make sure those CommonUtil constants exist and carry exactly 1001, 1005 and 1008. A wrong value would silently change which buffs count as poison or hiding, and nothing would fail to compile. I could have put private constants on Actor, but other classes already reach for CommonUtil for this kind of id, and keeping them together avoids duplicate definitions drifting apart.

Nothing should change in behaviour. Must-hit still skips the hit/avoid comparison entirely. The random check still runs only when the net hit value is positive. Damage is still rolled with Random.Range over start to end + 1, so the maximum stays reachable. Armour is still skipped in the hit branch only when IsRealDamage() is true. A miss still leaves attackTempOnceDamage at 0, because the reset happens before the branch.

A test should hold those rules in place across the rename. With eMustHit set, the attack lands even when the target's avoid exceeds the attacker's hit. Without it, a net hit value of zero or less always misses. With eRealDamage, damage is not reduced by the target's defence, and without it, defence applies. Rolled damage falls inclusively within the attack range. IsPoisoning is true for either poison buff and false otherwise, and the hiding check responds only to its own buff. RemoveBuffs by id removes every matching instance, and RemoveAllDBuff removes only buffs whose config is marked isDBuff.